The customs declaration editing form is out of step with the data the list and the approve button now use. An audited record still opens as editable, because the form looks for a text status of "已审核" and never finds it. Saving can fail or compute wrong header totals, because it reads grid columns by names the grid no longer has. The opening list is not refreshed after a save, because the row is matched on the wrong key. The form should lock audited records, total the goods lines correctly, and update the list row after saving, as the sibling customs forms do.

Today isAuditing reads the header's "status" column and locks MainPanel only when the value equals "已审核". The list and the approve button mark an audited record as "T" in the "isAuditing" field. So the lock never fires, and an approved declaration keeps its text boxes and editing buttons enabled. I will read "isAuditing" and compare it to "T". Every other value, including an empty one, still leaves the form editable. That matches the old behaviour for non-audited records. The sibling forms use "2" and "Y" as their audited codes. That is their own convention, so I will not unify the value here.

In the save path, the loop that totals insured_amount and net_weight indexes MainList by "insured_amount" and "net_weight". It then copies manualno, country and currency from row 0 using "pact_no", "country" and "currency". Those look like data property names, not the grid's column names. The grid columns are the Dgv-prefixed ones: Dgvamt, Dgvqty, Dgvgoodno, Dgvcountry and Dgvcur. The DataGridView indexer takes column names, so the current code probably throws or reads the wrong cells. I will switch to the grid column names rather than going through the bound DataTable. The rest of this method already works against MainList, and the sibling forms made the same move (Dgvqty, Dgvunit). Null cells still count as 0. The header fields still come from the first line only, so an empty grid stays something to check against how this block is guarded.

After a successful save, BaseOp.ShareData pushes the header row back to TableList keyed on "customsliststatus". That is a status-like column and cannot identify the row. The other customs forms are all moving to "customsid" as the shared key. I will use the same key here so the list row that opened the form is the one updated.

I also need to confirm that the header table actually carries "isAuditing" and "customsid" for this form's query. I also need to confirm the grid columns really carry those Dgv names. Tests should pin down three things. A record with isAuditing "T" opens read-only with only new and print enabled. Saving two lines yields the summed total_amount and net_weight, with a DBNull cell counting as zero. After a save, the matching customsid row in the list reflects the new values.